The fire button doesn't update when the player's chosen fire spell changes. Also, when a spell is set, its icon comes from the wrong description group, so it doesn't match the spellbook players know. The button should refresh on change and show the spell's book tile.

The property-changed switch handles "ExperiencePercentage" and a case spelled "FiewSpell". No property by that name exists, so a change to FireSpell never reaches UpdateFireButton. The button keeps whatever it showed at its last refresh. Fixing the case string to "FireSpell" is enough for the refresh to happen. A spot check that setting player.FireSpell updates the button image would pin that down.

The icon lookup in UpdateFireButton asks UnknownDescriptionTable for the RandomGroup.Spell_Description entry. I want the icon to match the spellbook the player sees, so I'll look it up in the Book group instead. I'll pass a fallback description built from Spells.GetSpellDescription(player.FireSpell) plus " Spellbook". This uses the static Spells.GetSpellDescription call, matching how the fire command text now calls it. The SpellType.None branch stays as it is. I still need to check that GetDescriptionInfo accepts the third argument everywhere it is called.